The collision handler in HitScript stores the struck car's root object in a local variable called `gameObject`. That name hides the script's own `gameObject`, so every line in the hit branch has to be read carefully to tell whether it means the attacker or the victim. The code already needs `this.gameObject` in places to reach its own object, and one line reads `gameObject.gameObject.transform.position`. I want the struck car clearly named apart from the script's own object. Game behaviour must stay exactly the same, and the handler should be easier and safer to edit.

When one of the three forward rays hits something on layer 10, HitScript takes the `HitAssist.rootGameObject` of the collider and stores it in a local named `gameObject`. From then on it reads that car's `PeopleNum` and `CarController`. In the cop branch it compares the car with the cop's `CarAI.Target`, checks whether its tag is "Car" or "Enemy", and then either shows the catch UI or freezes the enemy's rigidbody and dispatches "ResetCop", "RefreshPeople" and "RebornCar". The non-cop branch checks the car's tag for "Cop" and for the screen shake, and it projects the car's position into the camera viewport to decide whether `playHit` plays.

None of this is wrong at runtime. The trouble is that the local hides the inherited `gameObject` member. The script's own object can only be reached as `this.gameObject`, and the code does exactly that for the parent's tag and the `CarAI` lookup. A bare `gameObject` means the victim and `this.gameObject` means the attacker, and a reader has to keep that rule in mind through a long method. The viewport line `gameObject.gameObject.transform.position` shows the confusion: it works only because a GameObject's `gameObject` returns itself.

I'll rename the local to `hitGameObject`. It sits well next to the existing `hitPeopleNum` and `hitCarcontroller`, which already use the `hit` prefix for things that belong to the struck car. I considered `target`, but `CarAI` already has `Target` and the cop branch compares against it, so that name would blur the two. I'll leave the `this.gameObject` qualifiers alone. Now that nothing hides the member they are no longer required, but they keep the attacker side explicit and removing them is a separate change. I'll also collapse the doubled `.gameObject` in the viewport call to `hitGameObject.transform.position`. That reads the same transform.

The main risk is a missed use. If I rename the declaration and forget one reference, a bare `gameObject` left in the block still compiles, because it now binds to the script's own object. That would silently compare, tag-check, freeze or reborn the attacker instead of the victim. So I have to go through every use between the declaration and the end of the raycast block: the two `GetComponent` calls, the `Target` comparison, both tag checks in the cop branch, `showCatch`, the rigidbody freeze, the two events that take the object or its position, the "Cop" tag check in the else-if, the "Car" shake check, and the viewport projection. I'll search the method for any bare `gameObject` that remains afterwards.

Nothing outside this method refers to the local, so no other file has to follow. The same kind of naming cleanup is going into GuideLevel, MoveScript and the level setup code. Those are independent and don't affect this script.

A test should show that behaviour did not change. When a cop hits its target and the target is tagged "Car", `showCatch` must receive the struck car. When the target is "Enemy", that car, and not the cop, is made kinematic and passed to "RebornCar", and its position goes to "RefreshPeople". For non-cop hits, the "Cop"-tag exclusion must still look at the struck car. The hit sound must still depend on whether the struck car's position falls inside the viewport, with x and y each strictly between 0 and 1.